When the story list (Panel_MovieList) is opened and then closed before all of its cover images have loaded, the covers that had not loaded yet never appear afterwards. Reopening the list should load the rest, including later entries such as story 104's cover under Story/Stage0. Players who back out quickly should still see a complete list when they return.

Today the story list starts loading thumbnail covers when Panel_NewMainMenu.OnClick_MovieList opens it. If Panel_MovieList.HideAndClose runs before that finishes, the loading probably stops or is dropped. When the list is opened again, it does not restart for the entries that are still missing. The likely cause is that the panel records the load as started, or keeps its thumbnail objects, and skips loading on the next open. The fix is to notice, on open, which thumbnails still lack a cover and load only those. Reloading every cover each time would also work but wastes work on covers already in place. I still need to check where the load is kicked off and what state survives the close. I also need to make sure a load left running from the first open does not clash with the new one.

For the test I extend the existing buy-and-replay scenario. It opens the list, closes it at once, waits 1, reopens it and waits 2 before buying. The rest of the flow and its money and state asserts stay as they are. The new assert checks that the output contains "LoadIcon " followed by the DataFolder path to Story/Stage0/104.jpg. That proves a cover that was not loaded before the close is loaded after the reopen.